The report component and the XlsIo export code refer to the shared logger and the global calendar/time style settings by their short names, `Log` and `GlobalStyleParameters`. Those short names probably no longer resolve to the `DIAView.Common` members in every file, which leads to ambiguous or wrong bindings and a failing build. Every such reference should clearly point at `DIAView.Common`. The date-time picker must keep getting its Small, Middle or Large style from the global settings. Log calls must keep going to the common logger.

The report component sets up the date-time picker by reading `GlobalStyleParameters.GlobalStyleCalendarAndTimeParameters.CalendarTimeSize`. It compares that value against `HMICalendarTimeSizeType.Small`, `Middle` and `Large`. For the matching size it takes "DateTimePickerStyle_Small", "_Middle" or "_Large" from `GlobalDateTimeStyleResourceDictionary`. Any other size leaves the XAML style as it is. Later, while filling `ToolBarWorkTime.QueryTimes`, the code writes the start and end times as long date strings through `Log.Logger.Debug`. The export code logs caught exceptions through `Log.Logger.Error` and `Log.Logger.Warn`. All of these calls depend on how the compiler resolves the leading identifier from the surrounding namespaces and using directives.

The comparison already writes out the enum in full, as `DIAView.Common.GlobalStyleParameters.HMICalendarTimeSizeType`. Only the first identifier of each chain is bare. That suggests the short forms are fragile, probably because another `Log` or `GlobalStyleParameters` is now reachable in these namespaces. A view also needs an import of `DIAView.Common.Helpers`, which may be part of the same reshuffle. Which symbol collides still needs a look across the project.

I want the fix to stay local and not change behaviour, so I will write the full `DIAView.Common.` prefix at each call site. A using alias per file would also work, but aliases hide the target, and a later import can silently shadow them. Renaming the clashing symbol would reach into code I am not otherwise touching. Full qualification is verbose, but it makes each reference unambiguous and matches the enum references already there.

Nothing else about the logic changes. The same three branches stay, the resource keys stay, the unmatched-size fallback stays, and the same messages reach the same logger methods. The other files that use the short `Log` need the same treatment, namely the image-placement and export catch blocks in `LantaDex.IOC.BB.XlsIo.Export`. The view that uses helpers needs the added import. I should also check for remaining unqualified uses elsewhere. A test should pin down three things. The project builds cleanly. The picker gets the style that matches each configured size and keeps its XAML style for other values. Exceptions in the export paths still reach `DIAView.Common.Log.Logger` at the expected level.